The case view model has explicit casts on its event calls that do nothing: a cast to Delegate when it subscribes to "CaseList_Loaded", and casts to object on the sender and the case id when it fires "VM_CaseChanged", "Case_Changed" and "VM_CaseLoaded". They make this event code harder to read and review. The casts should go, and the code should behave exactly as it does now: the same subscriptions and the same events with the same sender and payload.

Today, when case loading is deferred, the view model removes _onCasListLoaded and then adds it again under "CaseList_Loaded", casting the field to Delegate for the add. Later it fires "VM_CaseChanged" with (object)this. It also builds PhdEventArgs<string> with (object)CurrentUser.CurrentCaseId and fires "Case_Changed" and "VM_CaseLoaded" with (object)this. The sibling group-economics view model casts a method group to Action<object, PhdEventArgs<string>> in the same way, so I am cleaning up both together.

The casts are probably redundant because the parameters involved are typed as object or as a compatible delegate. Then the compiler does the same boxing and reference conversion on its own. The risk is overload resolution. If addEventItem has both a Delegate overload and a typed-delegate overload, dropping the cast could pick the other one. The same goes for PhdEventArgs or EventMgr.Fire if they have overloads that take the case id's real type. I still need to check those signatures. I also need to confirm that the bare method group OnCaseListDeleted compiles to the same handler type. Keeping the casts would be safe but noisy. Removing them is only right if the same overloads still bind.

For the deferral path, what matters is that removeEventHandler and addEventItem still get the same cached _onCasListLoaded instance, so repeated deferrals leave exactly one subscription. A test should pin that down. It should also check that each fired event carries this as sender and the current case id as payload, and that "VM_CaseChanged" is still skipped when IsFromCaseListDelete is true.